When the current scope has no parts, the export path refuses and tells the user there is nothing to export yet. The same check and message are written out in full twice: once in the export dialog and once in the direct export routine. That duplication invites the two copies to drift apart in wording or in which list they test. I want one shared place that decides "nothing to export" and shows the message. Both entry points must keep behaving exactly as they do today.

Right now ExportDialog and Export both work out ps the same way. They use sel when the selection-only option is on and sel is non-empty, and parts otherwise. Each then runs its own inline test: if ps.Count is 0, it calls Message with the localized "There is nothing to export yet — place some parts first." text, OK buttons and the "Export" title, and returns. The only difference is what it returns: ExportDialog returns nothing, while Export returns false. I'm going to move the count check and the message into one small member that takes the list, shows the message when it is empty, and returns whether it was empty. Each caller then becomes a single early return. I considered folding the whole ps selection into the helper as well. I'm not doing that, because ExportDialog later compares ps == sel to pick the dialog title, so it has to keep its own reference to the list.

The helper returns ps.Count == 0 after the conditional Message call. Message is modal, so the count can't change in between, and checking the count twice is harmless. Nothing else moves. The SaveFileDialog setup, the Formats table, the try/catch around write, and the Toast all stay as they are. A test should confirm three things. First, Export with an empty parts list, and with selOnly set and an empty sel, still returns false and never calls any format writer. Second, exactly one message appears, with the same text and title. Third, a non-empty list still reaches the writer and the toast.